The generated order PDF has three layout problems. When the items grid is long enough to spill onto another page, whatever is drawn after it ends up on the wrong page or overlapping. The freight/payment block is too wide for the page. Text contrast is backwards: the check that decides whether a background is dark gives the opposite answer, so text colour is chosen wrongly. The PDF should paginate, fit and stay readable.

After the items grid is drawn, the code only moves `y` to `pdfGridLayout.Bounds.Bottom` plus `espacamentoLinhaTexto`. It keeps drawing on the old `Pagina` and `Graficos`. When Syncfusion paginates the grid, `Bounds.Bottom` is measured on the last page, but later content is still painted on the first page at that `y`. The fix is to take `pdfGridLayout.Page` as the current `Pagina` and refresh `Graficos` from it, so everything that follows lands below the grid on the right page. I still need to check any other `grid.Draw` calls for the same gap.

In `DesenhaPagamentoFrete`, `larguraTotal` is the page width minus `margem * 2`, and the three columns split it 25/50/25. I will subtract `margem * 5` instead, which narrows the block so it probably fits without overflowing on the right. Both `CorTomEscuro` overloads currently return true when luminosity is above 0.4, which means light colours count as dark. Changing the comparison to `< 0.4f` fixes that. The overload taking alpha/r/g/b builds its colour from fixed bytes instead of its arguments, which still needs a look. Tests should cover a grid long enough to span two pages, with the footer landing after it on the final page. They should also check that a light colour such as white is not reported as dark and that black is.